When voice messages are switched on in the wizard's end-fitting step, the voice message defaults are not written to the hearing instruments. The instruments keep whatever was there before, for example a male voice, until some later write happens. Switching voice messages on should put the default settings on both instruments straight away. Switching them off should still leave the existing settings alone.

Today the checkbox handler opens a `WizHiOptionsVoiceMessageUpdate` command for both sides, sets `Enabled` from `checkBoxVoiceMessages` and calls `ApplyChanges`. Only after the command is disposed does it call `SetToDefault` when enabled. So the enabled flag reaches the instruments, but the defaults are only changed on the provider afterward. Nothing inside the command writes them. I am moving the `SetToDefault` call inside the command, before `ApplyChanges`, and keeping it behind the `Enabled` check. That way the defaults go out in the same write and the same command as the switch. The off path is unchanged, so disabling still keeps the user's settings. I would rather not add a second `ApplyChanges` after `SetToDefault`. That would split one user action into two instrument writes, and the second would fall outside the command.

The test fits the simulated instruments and sets the provider to Male and disabled. It opens the wizard container and jumps `wizNavigation` to `FittingStepKey.EndFitting`. Then it ticks `checkBoxVoiceMessages` and asserts that the left simulated instrument's `VoiceMessage.Sex` memory reads "Female". I am assuming Female is the default, which still needs a check. The `finally` block returns to the standard container and `FormClientData` so later tests start clean.